When the supplier presets partner is assigned to the supplier picker, the exception fires only after that partner has already been stored as the selection. Listeners have also been told the selection changed by then. The picker should refuse the default business partner outright and keep its previous selection, so nothing downstream acts on a rejected value.

The setter of the Lieferant property currently assigns value to _lieferant and calls OnAuswahlGeändert first. It then handles null by clearing tbNummer and tbBezeichnung. Only after that does it check Geschäftspartner.IsDefaultGeschäftspartner and throw InvalidOperationException. So when a caller assigns the default partner, the field holds the rejected partner, the change notification has already gone out, and the text boxes keep the old number and name. The picker ends up inconsistent with itself, and listeners have reacted to something that was refused.

I'll move the check to the top of the setter, guarded by value != null, before anything is stored or raised. The null path stays as it is: store, notify, clear the boxes. A test should assign the default partner, expect the exception, and confirm that the previous Lieferant is still returned and that OnAuswahlGeändert was not raised. It should also confirm that null and ordinary partners behave as before. The comment about notification order needs updating to match.